Two problems show up in level stats. When a player dies without a vehicle, the run is credited to the wrong colour: a vehicle-less death uses the core's own colour, while every other death uses the vehicle's colour, which is the opposite of the core's. The stream-event registration for the players' vehicles also breaks. It fails when a player has no vehicle, and it adds another handler every time it runs again, so stream time is probably counted more than once. Stats should credit one consistent colour and count each stream event once.

In PlayerDied, the first death inside doubleDeathCooldown ends the stats run. The colour passed to EndLevelRun is player.Vehicle.Interactable_Color when there is a vehicle and player.Interactable_Color when there is not. A player's vehicle carries the colour opposite to its core, so these two branches credit runs to opposite sides depending only on whether the vehicle exists. Rumble code elsewhere now reads Player.Interactable_Color for the pad, which fits that split between core and vehicle colour. I want stats to always mean the vehicle colour. So when there is no vehicle, I flip the core's colour: BLACK becomes WHITE and anything else becomes BLACK. I'm not passing the core colour in both cases, because that would change what the existing with-vehicle stats mean.

The loop over PlayersInScene adds StreamCount and StreamLeft to each vehicle's onInOtherStream and onOtherStreamLeft events. It dereferences Vehicle without checking it, so a player without a vehicle throws. It also only ever adds, so each extra run stacks another copy of each handler, and one stream event then fires StreamCount several times. I'll skip players whose Vehicle is null, and remove each handler before adding it. Removing a delegate that isn't subscribed does nothing, so this leaves exactly one registration per vehicle without needing an unsubscribe path somewhere else. The doc comment on PlayerDied needs updating to describe the vehicle-colour rule.

A test should check three things. A player with no vehicle dying is credited with the colour opposite its core. A player with a vehicle is still credited with the vehicle colour. Running the registration twice, then entering another stream once, adds stream time only once and raises no error for a vehicle-less player.